The logo factory uses PascalCase names for its parameter and locals (Bounds, View, Active, Logo), which clashes with the camelCase convention and shadows the Bounds property name. This makes the code harder to read alongside the rest of the codebase. Local names should follow the usual convention and describe their role, without changing behaviour.

CreateLogo takes a Rectangle named Bounds and assigns it into the PictureBox initializer as Bounds = Bounds. That reads like a self-assignment even though the left side is the property. The locals have the same problem. View and Logo look like types or members, and Active holds a file path but the name says nothing about that. This is part of a wider naming cleanup, with similar renames in the exception loggers and the activation form. So I am applying camelCase here: bounds, view, path and logo. Nothing else changes.

The behaviour stays exactly the same. The PictureBox is built with the same properties. The image is loaded from the combined path only if the file exists, copied into a new Bitmap, and the source is disposed. The Disposed handler still releases the copy. The lambda now captures view, so it needs the same rename, or it would not compile. One thing to check is that the local path does not conflict with System.IO.Path, because Path.Combine is called on the same line. The static type still resolves correctly because C# names are case-sensitive, so path and Path are different identifiers. The existing tests for logo creation and disposal should pass unchanged, with no new assertions needed.